The project does not build. The login-type enum is declared twice: once with the RPC entity code and once in the SDK manager file. Many message senders also pass delivery kinds such as Reliable, Unreliable or Channel_TCP, which the net message type enum does not define. There should be one login-type enum that serves both uses, and every delivery name the senders use should compile.

NetMessageType has only three values: NoACK = 0, OnlyACK = 1 and NeedRetry = 2. The senders across the codebase use a much wider set of names, including Reliable, ReliableOrdered, Unreliable, C2S, GameMessage and MT_TO_ENTITYCELL. Each of these really means one of two things: either the message is not tracked for acknowledgement, or it is tracked and sent again after a reconnect. Rewriting every call site would touch many files. Adding aliases on the enum is cheaper, and it keeps the wire values unchanged, so I map each name onto NoACK or NeedRetry. Because aliases share a value, a switch that lists two names for the same value will no longer compile. ToString on these values will also return just one of the names. Both of those probably need a look wherever they are used.

ViRPCLoginType is declared in two places. SdkMgrBase defines it with Unknown = 0, Unity = 1 and Sdk = 2, and it clashes with the RPC login enum. I drop the SdkMgrBase copy and fold Unknown, Default, Unity and Sdk into the RPC enum. Unknown is set to STRAT, and I still need to confirm that STRAT is 0 so that Unknown keeps its old value. Unity and Sdk are given explicit values 1 and 2, which may coincide with the implicit values of the LOGIN_* members. Code that switches on both kinds of member needs checking. A test should pin Unity to 1, Sdk to 2 and Unknown to its old value of 0, and should check that each message alias resolves to the intended value.